The eKYC module cannot yet verify a client's bank account through NSDL's penny drop service. We need to send a penny drop request for a client's account number and IFSC code and get the result back. The request must carry the input mode, entity token, partner token and endpoint URL, all read from configuration. It must also include channel details, bank details, a timestamp and a signature block in the JSON layout NSDL expects. Without this, bank details taken during onboarding go unchecked. The literal values must live in one shared place, not scattered through the integration code.

Right now the only constants in this namespace are message strings such as MESSAGE164880, " Line Error No.". Nothing covers the penny drop integration. The calling code needs several kinds of value. It needs the CCODE and CVALUE column names to read settings from the configuration table, plus the lookup keys for input mode, entity token, partner token and the penny drop URL. It needs the HTTP content type and method. It needs two timestamp formats and the channel values NSDL expects: NSDL as channel id, PENNYDROP as relation code and sub-type, LATEST as transaction relation type, and the "IFSC:" telephone-type prefix.

I'm putting these in a separate class in the same file rather than adding to the message class, so message text and integration literals stay apart. The request body is assembled as text, so the JSON key fragments (inputMode, entityToken, chanTranId, reqId, partnerRequestId, the channelDetails, ridElecBlock and bankDetails openers, the closing "},", ridElecSignature and the trailing matching-scheme fragment naming HMACSHA512) become constants too. A serializer with a typed request object is the obvious alternative. I'm matching how the calling code probably builds its payload so the field order and literal formatting stay exactly as NSDL documents them.

There are a few details to watch. The comma delimiter and the close delimiter have the same value, so callers have to pick by intent, not by the difference in text. The date format constant for ddMMyyyy uses HH, a 24-hour clock, even though its name reads hhmmss. The acType fragment hard-codes SAVINGS, so other account types aren't covered by this constant. The matching-scheme fragment begins with a closing quote, a comma and a newline, so it has to follow directly after the signature value.

The service that builds and posts the request still has to be written or updated. The configuration rows for the four lookup keys have to exist. A test should check that a request built from these pieces is valid JSON with the expected keys and nesting. It should also check that the timestamp matches the chosen format and that the configuration values are read under the right CCODE keys.